Loading a game can stall or misbehave because the job data coroutine runs on its own instead of through the job manager's database handling. A client that skips player resource and job loading also never marks those steps as done. Loading should finish reliably for every path.

Right now the server loading coroutine waits, then starts JobData.JobDataCorroutine() directly and spins until ServeurLoadDataCount reaches 3. The comment notes that it ends by touching the database and uses a lot of memory, so it should go through jobM.runDB like the other database work. That keeps all DB access under one runner. I'm not restructuring the counter wait. Separately, in the player data block, only the branch that starts GetPlayerRessource and JobLoading ever lets the getplayerressource and jobloadingplayer flags become true. On the other path nothing sets them, so anything waiting on them probably never continues.

In the else branch I'll set getplayerressource and jobloadingplayer to true so the no-work path counts as complete. JobUI.ChangeJobCanvas also reads JobDictionnary[2] directly, which throws when job 2 hasn't loaded. It should use TryGetValue and fall back to 0. A test should check that loading finishes on both branches, and that the job canvas opens before job data exists.